When the connected server is cleared while the active-time or pause timer is still running, a late tick throws a null reference exception from the timer callback. A tick that arrives after the server is gone should do nothing instead of crashing.

Today both `TimerElapsed` and `PauseTimerElapsed` change their counter and then write the formatted time straight onto `_connectedServer`. The timer callbacks probably run on a thread-pool thread. So a tick can fire just after the code that stops the timer has nulled `_connectedServer`. The dereference then throws inside the elapsed handler. Only stopping the timer before clearing the field won't close this, because an already-queued tick can still run. Locking around every access seems heavier than the problem calls for.

I'll use null-conditional assignment on both writes. A tick with no server then skips the write, and the field is read once, so there is no gap between checking it and using it. The counters `_connectedSeconds` and `_pauseDuration` still change on such a tick. That should not matter if they are reset when a new server connects, but this still needs a look. This syntax needs a recent C# language version, so the project settings probably need checking too. A test should null the server, invoke each handler, and assert that no exception is thrown.